In the SAG mill parameters form, choosing a different breakage rate model in the combo box does not stick. The selection snaps back to the first entry, so "Specific breakage rate" can never be chosen. The form should keep the model the user picks and apply it to the mill.

In the form's handler for the breakage rate combo, whenever `loading` is false, the code sets `cBoxSelectBreakageRateModel.SelectedIndex` to 0. Only after that does it copy `SelectedItem` into `newEqParameters.SpecificBreakageModel` and call `UpdateAllParameters`. So any pick the user makes is overwritten with the first item before it is read, and the mill's milling model never changes. The reset was probably meant only as a fallback for when nothing is selected yet. Without it, `SelectedItem.ToString()` would throw. I'll keep that fallback but guard it so it runs only when `SelectedIndex` is below zero. A valid choice then passes through unchanged.

The test should open the form on a placed SAG mill with a feed and a product outlet. It sets the combo's index to 1 and checks two things: the combo text still reads "Specific breakage rate", and `mill.MillingModel` becomes `eMillingModel.specificBreakageRate`. Whether `UpdateAllParameters` really carries `SpecificBreakageModel` through to `MillingModel` still needs a look.